When the agent's algo state changes, the change handling and the state notification can apparently fire more than once. Separately, agent events are not always handled. Each state change should be processed and announced exactly once, and queued agent events should always be handled.

In the state-change path, the code saves `_algoState` into `cachedState`, assigns through the `AlgoState` property, then calls `ProcessAlgoStateChange(newAlgoState, cachedState)` and sends an `AlgoStateNotification`. The comment says the old value is saved so `ProcessAlgoStateChange` gets both values. The setter probably has side effects of its own, such as raising change processing or a notification. That would explain the duplicates. Assigning `_algoState` directly means only the explicit calls run. This needs a check that nothing else depends on the setter's behaviour here, such as validation or a lock. A test should assert exactly one `AlgoStateNotification` and one `ProcessAlgoStateChange` call per transition, with the correct old and new states.

For events, `ProcessAgentEvents(events)` runs only inside an enclosing block. I still need to confirm what guards that block. I plan to call it again right after the block so events are handled on every path. On the path where the block runs, this makes the events go through `ProcessAgentEvents` twice. Before I settle on this, I have to check that double processing is harmless, or remove the call inside the block. A test should cover both paths and count how many times each event is handled.